The manager cannot install the BepInEx 5 loader; users must download it and unpack it into the game folder themselves. It should download and install the loader in one step, reporting progress. The download address should be overridable in settings.json, because the default release may be unreachable or unwanted.

Right now the ProfileManager constructor creates a PortableStorage from executableDirectory, keeps only its RootDirectory as DataDirectory, and discards the object. The new loader install code lives in another part of this partial class. It needs to read the download address from the user's settings at the moment of install. So the storage object has to outlive the constructor. I'll keep it in a readonly field and derive DataDirectory from it, which leaves DataDirectory's value as before.

Reading settings through the stored instance on each install call, rather than caching them in the constructor, means a user can edit settings.json while the manager is open and the next install uses the new address. The test should rely on that. It should point the setting at a missing file and expect an IOException mentioning 404, with the loader still reported as not installed. It should then point the setting at a served zip and expect an installed loader and four progress reports.